When a combat action targets the shooter itself, both camera targets sit at the same spot. The combat camera then computes NaN for its position and direction, and the view breaks. Self-targeted actions should frame the character sensibly and leave the camera in a valid state.

Right now the combat camera takes the vector from m_Target1's mesh position to m_Target2's and copies it into lSourceToTargetVectorNormalised. It normalises that copy, then derives a distance from the raw vector's length. If both targets share a position, as happens in a self-targeted action, the vector is zero. Normalising it gives NaN, and the existing comment already admits this spreads into the camera. I could skip the framing calculation entirely, or special-case the later maths. It's simpler to substitute a tiny non-zero vector along the shooter's facing, m_Target1's transform Forward scaled by 0.01. That gives a direction the rest of the code can use unchanged and a near-zero distance, so the downstream centre and distance logic still behaves.

I'm checking for exact equality with Vector3.Zero, so only the truly coincident case is affected. Nearly coincident targets still normalise fine. This relies on Forward being non-zero, which should hold for a valid transform. A test should place both targets at one position and assert that the camera's position and orientation contain no NaN.